Two places each carry their own copy of the "play the day until the clock ends it" loop. One is the program that prints a walkthrough of the game. The other is the test suites (JobTests and RuleTests). The same goes for the "pay every food and medicine button on the recap" loop, which the program and several tests repeat inline. The copies can drift apart, and then the printed walkthrough and the tests would be exercising different behaviour. I want each of these steps defined once and shared, with unchanged output and unchanged test outcomes.

Right now Program has a private PlayDay(GameScene). It runs Engine.Frame(60) for as long as CameraOn.name is "Main Camera", appending Digits(scene.clock.transform) after each frame. It then runs one more frame to draw the recap and prints the readings under the "clock" step. JobTests has an internal EndDay with the same loop, minus the readings. Program, JobTests and RuleTests each also write out the same foreach over Clones("Food button") concatenated with Clones("Medicine button"), clicking each one. The logic matches everywhere except that Program records the clock.

I'll move both steps into GameScene, since it already owns the scene handles and sits next to Clones. PlayDay becomes an instance method on the scene. It returns the trimmed clock string rather than printing it, so Program can wrap it in Show("clock", …) and tests can simply ignore the result. That replaces EndDay, and I won't keep a second variant that skips the readings. Building the string costs nothing that matters in a test. PayAll becomes a static method, because it only needs Clones and Click and no scene state. Program probably already reaches GameScene's static helpers unqualified, since it calls Clones that way; I still need to check the using-static imports for PayAll in Program and RuleTests.

Beyond Program, JobTests' EndDay gets deleted and its callers switch to scene.PlayDay(). RuleTests stops calling JobTests.EndDay. The Program output must stay byte-for-byte the same: a "clock" line for each of the three days, printed just before the recap line on the first two, as it is today. The existing JobTests and RuleTests cases (the recap rows, the pay toggle, and proceed refusing an overspend) should pass unchanged and pin down that the day still ends on the camera switch with the recap drawn.